The interface I介護スケジュール_初回加算, like Iデータ_ケア記録, is being trimmed, and c月間DB_データ still claims to implement members the interface will no longer declare. The project must keep building, and these properties must stay public and behave as they do now.

In c月間DB_データ, three public properties are bound to I介護スケジュール_初回加算 through Implements clauses. Is日単位_総合事業定率定額 checks the service-type prefix and the master 算定単位. 対象_XX_ADL値 reads and writes 対象_通所_ADL値. 対象_XX_ADL値_測定日 reads and writes 対象_通所_ADL値測定日. Once the interface stops declaring these members, each clause names something that does not exist, and the class will not compile. The same cleanup hits c週間DB_データ's 対象_13_* and 対象_7X_* properties and the Iデータ_ケア記録 members in the care-record classes, so these edits have to land together.

I only drop the Implements clauses. The properties stay Public with the same bodies, so callers that use the concrete class see no change. I still need to check whether the class-level Implements I介護スケジュール_初回加算 remains on another part of this partial class. I also need to find any code that reads these members through an interface-typed variable and switch it to the concrete type. A test should pin down a clean build, and that 対象_XX_ADL値 still round-trips through 対象_通所_ADL値.